The coroutine that loads the help text from StreamingAssets keeps its path to CheckHelp.txt in a local called `versionConfigPath`. The name suggests a version config file, which misleads anyone reading or debugging the help-loading code. The variable should be named for the file it actually points to.

The coroutine builds a "file:///" URL from `Application.streamingAssetsPath` plus "/CheckHelp.txt". It logs that URL and fetches it with `UnityWebRequest.Get`. After the request it calls `GameControl.Instance.UIStopCoroutine(CACHE_LOAD_INSTRUCTIONS)` so that a later LoadText can start again. The logic is fine. The problem is the local `versionConfigPath`, which reads as though this loads a version config, probably left over from similar loading code. I'm renaming it to `checkHelpPath` where it is declared, logged and passed to `UnityWebRequest.Get`.

It's a pure local rename, so behaviour shouldn't change and no callers are affected. I'm leaving the debug log's "versionConfigPath:" label text alone, so the log output stays exactly as it is even though the label no longer matches the variable. There's nothing new to test. The existing check that the help text still loads from StreamingAssets is enough.